When the spin-edit row reloads its value from the parameter, it shows the raw stored value instead of the scaled one. The constructor and the index-change handler divide by the additional scaling factor. The reload should match them, so the editor does not show a value that is off by the scaling factor after a refresh.

The reload path sets the spin edit's min and max, then assigns Convert.ToInt32 of _parameter.Value directly to _baseRow.Properties.Value. The existing comment says plainly that this differs from the constructor and OnIndexValueChanged, which divide by the scaling factor. When _additionalScalingFactor is set, the displayed number after a reload is therefore the unscaled stored value. It also probably falls outside the spin-edit bounds that were just applied.

I will follow the same pattern as the other two paths. When _additionalScalingFactor is non-null, I convert the value to float, divide by the factor, and round with Convert.ToInt32. Otherwise I keep the plain conversion. I also rewrite the comment so it matches the new behaviour. A null parameter value still gives 0 on both branches, because Convert.ToSingle(null) is 0.

A test should reload a parameter that has a scaling factor and check that the shown value equals the stored value divided by the factor. It should also confirm that the unscaled path is unchanged.